The Fibonacci arc, fan, time zones and retracement rendering models each carry their own copy of the same pivot-line plumbing: instance id, lock flag, placement state, bounds exposure, and the Select/Deselect logic that maps a beam selection onto the start, middle or end marker or the line. The four copies differ only in which selection type they accept and how bounds are computed. Any fix to selection behaviour has to be made four times and can drift. I want this shared behaviour to live in one place, with each drawing keeping only what is truly its own. Selection behaviour must stay exactly as it is now.

Right now FibonacciArcRenderingModel implements IFibonacciArcRenderingModel directly. It stores InstanceId, PivotLineModel and an IsLocked flag. PlacementState starts at Finished. DrawingType returns FibonacciArc. RenderingBounds and TapBounds both return a private Boundary property, which joins the pivot line's bounds with the arc that has the highest percentage. Select first deselects all four pivot parts. It then, only when the argument is a SelectedFibonacciArc, sets IsSelected on the matching marker or line and records it in SelectedShape. An unknown BeamSelectedShape value throws ArgumentOutOfRangeException. The fan and time zones models repeat this almost line for line. In the selection logic, the only difference is the selected-shape type they test for, SelectedFibonacciFan or SelectedFibonacciTimezones.

The duplication is the problem. There is no bug to fix. The goal is one owner for the pivot-line state and selection. Each drawing should keep only its levels, its boundary rule and its selection type.

I'll write an abstract FibonacciRenderingModelBase in the Fibonacci namespace that implements IFibonacciPivotRenderingModel. Its constructor takes the instance id, the pivot line model and the UIThreadDrawingType, and sets PlacementState to Finished. DrawingType becomes a stored get-only property instead of a per-class expression. Two things vary, so I'll make them abstract. The first is Boundary, which becomes protected abstract, and RenderingBounds and TapBounds read it in the base. The second is a protected abstract SelectedValue that returns a nullable BeamSelectedShape. Each subclass implements it with an `as` cast plus null-conditional on its own selected-shape type. The base Select switches on that value only when it is non-null.

I considered a generic base parameterised on the selected-shape type. It needs a common way to read Value, and I'm not sure the selection records share an interface exposing it. A tiny hook is simpler and doesn't depend on that. Composition would be another option, a selection helper object. But every one of these models also needs the same plain properties, so inheritance removes more repetition.

The arc model then derives from the base and still implements IFibonacciArcRenderingModel. It keeps only Levels, its Boundary override and its SelectedValue override. It needs a using for the Fibonacci namespace. I'll do the same to the fan and time zones models; they drop the now-redundant explicit IFibonacciPivotRenderingModel from their lists because the base supplies it. The retracement model gets the same treatment, though its details still need a look. Boundary moves from private to protected override in each subclass, with its body unchanged.

Edge cases must behave as before. A selection of a different drawing's type must leave everything deselected and SelectedShape null, so the null from SelectedValue has to skip the switch rather than throw. An out-of-range enum value must still throw ArgumentOutOfRangeException. Deselect must still run before any type check, so that a foreign selection clears an earlier one. The arc boundary is still computed fresh on each access, and it still falls back to the pivot line alone when there are no levels.

Tests should pin down a few things per drawing type:
- each of the four beam values selects exactly one part, and SelectedShape is that part;
- a second Select clears the first;
- another drawing's selection type clears everything;
- an undefined enum value throws;
- DrawingType and the initial Finished PlacementState are correct.